When the game boots, the intro theme can fail to play, and a "Theme not found" message shows up in the log. The audio sources do not exist yet when GameManager's Start asks for the theme. Also, when a stopped theme shares a channel with the one that is playing, the channel volume controls can change the stopped theme instead of the audible one. The intro theme should play cleanly at startup, and volume changes should reach the theme that is actually playing.

Right now the channel lookup in the audio manager returns the first theme in themeClips whose channel matches and whose source is non-null. It does not care whether that theme is playing. So if introMusic and jungleMusic share channel 0, LowThemeChannelVolume can lower the stopped clip while the audible one keeps its volume. I will have the lookup try GetThemePlayingInChannel first. It will fall back to the old match only when nothing is playing, so the reset and rise calls still work on a channel whose theme was stopped. The startup miss is an ordering problem, and I'll fix it by giving AudioManager an earlier execution order in the host's build setup. That way its sources exist before GameManager's Start plays the intro theme.

The services test should pin down both fixes. At boot it should assert that "Theme not found" never appears in Host.Log. After lowering channel 0 to 0.5, it should check the playing introMusic source's volume and expect 0.6. Then it should still check that a reset leaves jungleMusic at 0.6.